The scenes built in code are missing several pieces that the real game levels have. Enemy units get no logger, so their behaviour cannot be traced the way other units' can. The dungeon loads all at once, with nothing that appears gradually after the start. The level camera has no audio listener of its own, so audio would depend on the persistent audio objects. The generated scenes should match real levels here, with decorations that appear over time and a camera listener that takes over only after the fade.

The unit builder gives each enemy damage, AI main loop, penalty and animation components. There is no logging component, so that is the first gap. I add a Logger next to the other per-unit components. Melee units and mobs then share it, whether or not they get a missile launcher.

The dungeon is built from walls, a middle wall and the gold, all active from the start. I want something to come in piece by piece, but walls are the wrong choice. The A* grid scan probably reads colliders once when it sets up, so a wall that turns up late would leave the graph stale. So I create three blank "Torch" objects under the dungeon, set them inactive, and give them to a LoadDungeonLevelPiecemeal component through Set("parts", ...). The key string "parts" has to match the field name that the component's Set reads, which I still need to check. A test should confirm the three torches start inactive and are all active after loading, while the grid stays the same.

On the camera side, Main Camera has a Camera but no AudioListener. I add one there, plus an AfterFadeListener on the Cameras parent. It presumably switches listeners after the fade, so the persistent audio objects' listener is used until then. I'm not sure whether AfterFadeListener finds the camera's listener by searching its children, so I still need to check that. Also, two listeners active in the same frame cause Unity warnings, so a test should check that only one is enabled before and after the fade.